The frmMain test classes each carry their own copies of the same helpers: making a form and starting a project through NEW, walking NEXT through the input steps, reading the project, the step list, resource strings and control text, and catching the text of a message box. The copies differ slightly and even clash; here, "Text" means a resource string, while in the input tests it means a control's caption. The result tests should use one shared set of helpers. They should also lose the repeated report-panel setup, and record what a report does when no section is ticked.

This result test class builds its project in NewProjectAtConfirm. That helper calls UsePlatform, creates a frmMain, clicks btnNew and btnDecision_Init without touching a radio button, and then clicks each input step's Next handler. It defines its own ProjectOf. It defines a Text helper that looks up a tag in the form's _Resources. It also has MessageOf, which runs an action under a 50 ms Timer. On each tick it copies Application.OpenForms into an ArrayList, reflects for a private msgbox_text field on each form, reads it and closes the box. The input tests and the part-one tests have their own versions of the same ideas. Those versions are NewProject with a radio button, a Message that matches forms by the name MessageBoxForm, Proj or ProjectOf, Steps, Next, and a Text that returns a control's caption.

These helpers are moving into TestSupport alongside Get, Call and Click. This class should use them and stop defining its own. I would rather share one version than keep three near-copies. The message-box catcher in particular is timing-sensitive code, and it should live in one place. The clash over the name Text also decides things. The shared Text reads a control's text, so the resource lookup here becomes Resource. Every Get<CisscaButton>(...).Text becomes Text(form, name), and every old Text(form, tag) becomes Resource(form, tag).

NewProjectAtConfirm becomes NewProject("rdoAuto") followed by Next on inpRoom, inpSpeaker and inpApplication. That makes AUTO explicit instead of relying on the default radio button, and I update the summary to say so. The UsePlatform call goes away here. I still need to check that the shared creation path, or some fixture, sets up the platform, because this class no longer does it itself.

Two report tests repeat the same three lines: reach CONFIRM, click inpConfirm_Result, click inpFinish_Report. That becomes NewProjectAtReport. The local function Box(string) inside the consistency test becomes a static Box(form, name) that reads resReport_ plus the name. The second test can then use it for its JPG boxes instead of spelling out Get<CheckBox>. With the reflection and ArrayList gone, the System.Collections and System.Reflection usings are no longer needed. The Steps(form) call in the FINISH test replaces a direct Get<clsSteps> on _Steps.

The assertions stay the same apart from the helper names. They cover the undo count and manual flags, the image tools' VIEW and VIEWOFF captions, the SPL bar values and captions, the frequency switch and the amplifier help text. They also cover the consistency of the PDF and JPG check boxes, and the PDF and JPEG files, including the write-error message for a missing folder. One thing to watch is that the shared Message only picks up MessageBoxForm instances, not any form with a msgbox_text field. The help and report messages still need to come through that path, and I expect them to.

I am also adding a check to the report test. After resReport_Clear, WriteReportFile on a fresh path still reports Report_completed, but none.pdf does not exist. This records current behaviour that seems odd, a completion message with no file written. The test notes it as a slip so that any change to it shows up in the tests. It does not say that the behaviour is right. The test deletes the file first so that a leftover from an earlier run cannot hide the result.